The share button in the start scene saves a screenshot to disk and then opens the Android share sheet. The screenshot never reaches the share, though. The intent carries only the invite subject and text, and it is typed as plain text, so a friend gets a link and no picture. The capture should go out with the invite text, as a PNG image, so the share shows the game. Each share should also free the full-screen texture it makes, so repeated sharing does not keep piling up memory.

Right now the share path creates a Texture2D the size of the screen, reads the pixels into it, encodes it to PNG and writes the bytes to a file under Application.persistentDataPath whose name is a timestamp. It then builds an ACTION_SEND intent with type "text/plain", adds EXTRA_SUBJECT and EXTRA_TEXT, and starts the activity. Nothing hands the saved file to the intent, so the PNG just sits on disk. The texture is also never destroyed. Unity does not collect textures the way it collects managed objects, so every press probably leaks a full-screen texture.

I'll call Destroy on the texture as soon as EncodeToPNG returns, since only the byte array is needed after that point. For the intent, I'll switch the type to "image/png" and add EXTRA_STREAM holding a Uri built with android.net.Uri.parse on "file://" plus the destination path. I'll keep EXTRA_TEXT and EXTRA_SUBJECT so the link still goes along. A FileProvider content URI would be the sturdier choice on newer Android versions, but it needs manifest and provider setup elsewhere. The plain file URI keeps the change small and matches how this code already reaches Java through AndroidJavaClass. Whether target apps will accept a file URI from persistentDataPath still needs a look on a device.

The menu test for share should now expect setType(image/png), and it should check that EXTRA_STREAM is passed with android.net.Uri.parse on file:// plus the exact path of the single PNG the test finds on disk. That ties the attachment to the file that was actually written.